When the program hits an exception on the UI thread that nothing catches, a real user would see the program end. Under the test harness this goes unnoticed, and the test passes anyway. Such tests should fail and report the exception, so that crashes in the UI code surface.

The Ui module runs each test body on a dedicated UI thread started with Application.Run. Run marshals the work there, rethrows the test's own exception through err, and complains about dialogs left open. An exception raised while the thread handles its messages, and caught by no Try in the program, goes to Application.ThreadException. Nothing subscribes to that event today, so the failure is swallowed and the test can pass over a crash. I subscribe on the UI thread right after the control is created, before ready is set, and store the exception in a module field. At the end of Run I check this field after err and before the open-dialog check. If it is set, I clear it so it cannot leak into the next test, and I throw a wrapper that says the program would end and keeps the original as its inner exception.

I could have wrapped only the test delegate, but that misses exceptions raised later by queued messages and event handlers. Only one exception is kept. If two arrive, the last one overwrites the first, and that is acceptable. Turning this on will probably expose existing crashes, such as the blank-row image loop and the "0" separator, and those need fixes elsewhere. A test should pin down that a handler which throws makes Run fail with the wrapped message.